The TLS accept path in the link server is hard to follow. The cancellation source that bounds the TLS handshake has a name that suggests the short protocol-sniff window, even though the comment beside it says the handshake has its own, separate limit. The channel-binding value goes through the code under a two-letter abbreviation. The pre-built version-error frame for v1 phones also appears to make an extra copy of bytes that are already an array. Clean these up so the code reads as it behaves, with no change to timeouts, frames or session startup.

Right now the accept path wraps the connection in an SslStream and creates a linked CancellationTokenSource called `sniff`. It calls CancelAfter with 10 seconds and passes its token to AuthenticateAsServerAsync. The comment just above says the handshake gets its own 10 second limit, separate from the 2 second sniff window. So the variable name contradicts the comment and points the reader at the wrong timer. I'll rename it after what it does, a handshake timeout. Nothing else changes: it is still linked to the outer `token`, it still cancels after 10 seconds, and it is still disposed by the `using` block before the negotiated-TLS check.

The channel-binding bytes come from TlsIdentity.ChannelBinding, using the certificate the stream actually presented and falling back to the configured one. They are stored in `cb` and passed to StartSession. StartSession's parameter is also called `cb`, and it forwards the value to the ClientSession constructor. I'll spell it out as channelBinding in all three places. The constructor call is positional, so ClientSession needs no change for this. Its own parameter name probably already reads clearly, but I'll check.

V1VersionError is built once as a static readonly field. FrameCodec.Encode wraps an Error frame with code "version", and the result currently goes through ToArray. If Encode already returns a byte[], and the field's type suggests it probably does, then ToArray only makes a second identical array at type initialization. I'll drop it, but only after confirming Encode's return type. If it returned a span or memory type, removing the call would not compile and the cleanup would be wrong. The field stays a single shared array either way, so callers that write it to a v1 phone see the same bytes as before.

I'm deliberately not restructuring the handshake, for example by merging the sniff and handshake timeouts or moving the TLS setup into a helper. The goal is readability with identical behaviour, and a larger reshuffle would make it harder to confirm that the timeouts and the `handedOff` ownership handoff are untouched. The `handedOff = true` line right after StartSession still has to follow it directly, so the finally block leaves the client and stream alone once the session owns them.

Tests should fix the behaviour in place rather than the names. V1VersionError should equal the bytes of a freshly encoded "version" Error frame. A client that connects but never finishes the TLS handshake should be dropped after the handshake limit, not the sniff window. A completed handshake should still hand the server's channel binding through to the session, so pairing that depends on it keeps working.